When the line a user last staked out is deleted from the job, coming back to the line stakeout screen and pressing the Home arrow should still leave the screen. Today nothing guards this path: the job still remembers a last staked line that no longer exists. If the screen trips over that stale reference, users can be stranded on it. A regression test should pin down that Home works in this case.

The existing tests drive the app end to end. OnTheStartedApp hands me the main activity, the jobs service and the job. StartProgram.Run executes scripted commands like "tap" and "pick", and AndroidHost.RunUntil waits on the current activity. A line stakeout sets the job's LastStakeoutLine. After a deletion that reference probably still points to a geometry id that is gone. The line stakeout screen likely tries to restore that line when it opens, and how it behaves when the lookup fails is what I need to pin down, especially whether Home still navigates away.

I write this as a test in the same file rather than changing screen code here. The scenario is easiest to reproduce through the real flow. I save a line L1 into the Measured dataset, which I get from GetDatasetIdBySourceType. I open StakeoutLineOpticalActivity with a LineStakeoutParam of LineType.Line. I select the line from the list and press home, which makes it the last staked line. Then I delete it with DeleteGeometry using the active job's LastStakeoutLine.Id, reopen the screen and press home again.

The test has to assert a few things. The screen is actually reached each time it opens. Leaving it after the first home proves the baseline. The delete must succeed, so the setup isn't vacuous. Finally, the current activity must no longer be the stakeout screen within the timeout, with StartProgram.Describe() as the failure message to show where things are stuck. The local Open helper keeps the launch and wait identical both times.